The doc comment on the ETag property is written as a personal anecdote ("I was sometimes getting this..."). It is hard to follow and does not plainly say why slashes are taken out of the value. Rewrite it as a short, neutral explanation that future readers can rely on.

The summary on the ETag property gives an example value, then tells a first-person story. The story is that a database ETag like c7eca4b98b90f9d5e66d00a684854ede/4cb sometimes came back from the JSON truncated to .../4, and that removing the slash fixed it. The facts are useful, but the narrative form and the repetition hide the rule: ETags can hold a slash, the value can be cut short when it passes through JSON, and so every slash is stripped. I am keeping the example value and the truncation example, and stating the slash removal as the behaviour.

This is a documentation-only change. The getter and setter stay as they are, and the comment should still match what the property does. The only thing to check is that the accessors really do remove every slash, as the wording says. There is no behaviour to test. At most, an existing test that an ETag containing a slash comes out with no slash confirms the comment is accurate.